The whip item-stand helper reads awkwardly. Its summary points readers at another file and has the muddled phrase "the board-laying lay lays". The board-measuring code calls the board's mesh bounds and centre a "chunk", which says nothing about what they are. Along with the wider doc cleanup, this file should describe itself on its own terms and name its locals after the board they measure. The aim is to make the laying logic easier to follow. How the whip is posed on the stand should not change at all.

The class WhipStand has a summary that sends the reader to WhipDisplay.cs and garbles its own wording. In the laying routine, the board's shared-mesh bounds are kept in a local called chunk, and the world-space centre of those bounds in chunkCenter. The centre is used twice. It first measures the signed depth of the whip's position along the board normal, which is flipped so the depth is positive. It then builds the final delta that moves the grip-coil midpoint to sit exactly depth in front of the board centre. "Chunk" is probably a leftover from an earlier idea of the geometry, but to a new reader it suggests some part of a mesh rather than the whole board.

I'll rename chunk to boardBounds and chunkCenter to boardCenter. I'll also rewrite the summary so it names LayIntoBoard directly and states the behaviour in one plain sentence: the whip lies flat on the board, the handle tilts off the board plane, and the coil and grip are centred in front. I'm deliberately not touching the thinnest-axis selection, the depth flip or the delta arithmetic. This is a readability pass, and any behavioural tweak would muddy it. The other cleanups going in alongside, such as dropping decision-number tags and spec-path pointers, follow the same spirit of self-contained comments.

Nothing outside these locals refers to them, so the rename stays within the method. I still need to check whether any other comment or doc mentions "chunk" in this sense. Existing tests of the stand pose, if any, should pass unchanged. The thing worth pinning down is that for a board with a scaled size like (1.2, 0.04, 0.8), the chosen normal is still up and the whip's final position is identical to before.